The accounts tree window has no way to move a sub-account under a different general account. Today the only way is to delete and recreate it, which loses its opening balance and movements. The tree's asset register also cannot record an addition to a fixed asset, with its date, amount and depreciation rate. I want both to work from the window. A moved account should keep its number and land at the correct level. Its opening debit and movements should leave the old parents' totals and join the new ones. An asset addition should be saved and show at once in the register grid.

Right now the tree form (Form3) loads the branch's Cod table level by level, and NODE_DATA fills the detail boxes for the selected node. NODE_DATA stops at the contact details and the accumulated depreciation account. It does not show the depreciation expense account, the credit limit, the stop flag with its reason, the currency, or the asset's register. Nothing in the form lets an account change parent. Probably the move button has no working handler, and the register tab has no operation types to choose from. Ftree_Load fills CmbSelectCase but never fills an addition/removal list or the depreciation account combos. So the gap is both in behaviour and in what the user sees.

For moving, I will use two presses of the same button, the way the cost centres tree (Form26) works. The first press picks the selected sub-account and marks it blue. The second press takes the selected node as the new parent. A drag-and-drop or a separate dialog would stray from how the other trees in the application feel. The account keeps its number. Renumbering would probably break every entry that already points at it. Only DCODE2 and DLEVEL change, for the account itself and for its own sub-accounts. The money side matters most. The opening debit and the movements have to leave every old ancestor and be added to every new one. ADD_DOLDACC and ADD_MOVMENT already carry those amounts up the tree, so I will use them rather than recomputing totals for the whole tree.

Several cases have to end the move quietly. A first press on a root node, or while STAT is not 0, just unchecks the button. A second press on the account's current parent, on the account itself, or on any node below it does nothing. For the last check I walk up from the target through its parents. An individual account (DSECONDRY) cannot become a parent, which matches what BtnNew already refuses. Whatever the second press does, the blue colour on the picked node has to be reset.

For the register, the load needs the Arabic or English "addition / removal" entries, depending on LANG, with addition selected. The depreciation combos need the individual accounts, listed the same way the asset exclusion form (Form36) lists them. NODE_DATA has to clear the new boxes and ChkAccStop, and call the routine that reloads the register grid for the selected account. It also fills the extra fields from DDEP_CODE, DCREDIT_LIMT, DSTOP, DSTOP_REM and DCURR. CmbSubtype1 should follow Combtype2's index. The button row's colours are redrawn whenever one of the mode buttons changes.

The first test adds a level-2 individual account '13' under '1' and three AccTypes rows. On the register tab it enters the date "01032024", amount 1200 and rate 10, then presses add. It checks that no message boxes or error windows appear and that the grid has exactly one row. It then checks the ARFix1 row: FTYPE '003', account 13, parent 1, amount 1200, rate 10, and a FIXDATE of 1 March 2024. That fixes both the day-first date entry and the code used for an addition.

The second test puts DOLDACC1 = 40 and DDACC = 25 on '2' and its child '21', then moves '21' under '1'. Afterwards the selected node must still be '21', now with parent '1'. In Cod, '1' must hold 40/25, '2' must drop to 0/0, and '21' must have DCODE2 '1' and level 2 with its own figures unchanged. Both tests compare values through invariant-culture strings, so the result does not depend on the machine's locale.